After logging in, the main window comes up but its two docked panes, the project tree on the left and the work-area panel at the bottom, stay greyed out under Mono. The user cannot select or create a work area and so cannot start working. Logging in should give a fully usable main window with both panes enabled. Closing the main window should still end the program and dispose the hidden login window.

The login form hides itself and opens MainForm with ShowDialog. The MainForm constructor already shows the ProjectWindow and the QuyuForm in the dock panel, before the dialog starts. Mono's ShowDialog disables every form that is already visible when the modal loop begins. The docked panes are their own forms, so they get disabled along with the login window, and that is why they are dead. My fix is to hook MainForm.Shown and, once the dialog is up, re-enable the form behind each entry in dockPanel.Contents through DockHandler.Form. Looping over all the contents rather than naming the two panes covers any pane that is docked at startup. Showing the panes after the dialog opens would also work, but it would mean reworking the constructor, which also calls WorkAreaChanged.

The other half is shutdown. Today a FormClosed handler on MainForm walks Application.OpenForms and closes any LoginForm. Because the main window is modal, it is simpler to have LoginForm call this.Close() right after ShowDialog returns. Then I can drop MainForm_FormClosed and its registration in InitializeComponent. A test should log in as admin/admin and, once MainForm is shown, assert that the quyu panel, its child controls and the project tree are enabled. It should add and select a work area and check that QUYU_ID changes. It should then exit through the menu's 退出 item and assert that the login form is disposed.